The client has no way to reach the server's message-center, daily-limit-review and stock-selection endpoints, because their paths aren't registered with the other servant names. Users need to see their message categories and lists and clear them, review limit-up stocks' K-line and intraday charts, and run condition-based stock screening.

The servant-name constants class already lists every HTTP path, grouped by feature under comment banners, with the activity group (NEW_USER_GIFT) last. The new message-center, daily-limit-review and stock-selection services all pass a path from this class to BeginPost, PostRaw, HttpHandler.Get or BeginGetHttp. So I give each path a named constant here rather than writing literals inside the services. That keeps every endpoint in one place, the same as the existing entries. I add three banner groups after the activity section. Message center gets the class list, the per-user-and-class list and clear. Daily limit review gets kline, trend and the information-mine kline. Smart stock selection gets conditions and selections.

The paths carry no leading slash, like the existing ones. That matters because GetInformationMineKline joins the host and path with "/" after trimming the trailing slash. The services pick different base servers: the default, the index server, or the stock-diagnosis host. The paths therefore have to be relative to whichever server each service chooses. A test should check that each service builds the full URL from the expected base server and path.